In the dataset template helpers, boolean results are kept in a local named `flag`, which says nothing about what is being checked. Readers of `CheckInputFileMatching` and similar methods have to trace the logic to learn what true means. The names should state the meaning, with no change in behaviour.

`CheckInputFileMatching` finds a file index, then sets its local `flag` to true only when the index is neither -1 nor different from `targetIndex`. If anything throws, the catch block sets it to false and logs the error, and the method returns it. The name `flag` forces the reader to work out that it means "the input file matches the target index". I'm renaming it to `isMatched` at the declaration, both branches, the catch and the return. The control flow stays exactly as it is. Collapsing the if/else into a single boolean expression is tempting, but it goes beyond a rename, so I'm leaving it out.

The same pattern sits in the sibling helper `JudgeDecimal`, where `flag` becomes `isDecimal`, so both files change together. The variables are method-local and not part of any public signature, so no callers change. No new test is needed. The existing checks on matching and non-matching indices, and on the exception path returning false, should still pass unchanged.